Several helpers in GroupController that collect a group's product GUIDs, find its subgroups and compute the 2D bounds of a set of objects use placeholder local names like list, list2, num through num4, item, text and houseGroupProduct. That makes these methods hard to read and easy to misread: it is not obvious which float is a minimum or maximum, or what a list holds. I want clear, descriptive local names in these methods so they can be reviewed and maintained safely. Their behaviour and results must not change in any way.

The methods in question are GetGroupAllSubProduct, GetGroupSubProduct, GetGroupSubGroups and the bounds helper that fills minPoint, maxPoint and centerPoint. GetGroupAllSubProduct splits groupObj.Products on commas and collects the pieces without duplicates. It then walks ShareMethods.currentProgramData.groupProductList for entries whose key contains the group's GUID, whose GUID differs and whose Level is higher, and adds their products too. GetGroupSubProduct does only the first of those steps. GetGroupSubGroups gathers every entry whose key contains the group's GUID and then reorders them by Level. The bounds helper collects min and max x and y from each non-null object's BoxCollider and reduces them to extremes.

None of this is broken. The problem is readability. A reader has to trace num, num2, num3 and num4 to learn that they are minX, maxX, minY and maxY, and has to work out that list is a list of product GUIDs in one method and of subgroups in another. The fix is to rename locals only: productGUIDs and productGUID for the GUID collections and loop variables, subGroup in the filtered walk, candidate and subGroups in GetGroupSubGroups, and boundsXs, boundsYs and minX through maxY in the bounds code. I leave the control flow, the enumerator and using pattern, and the repeated Split calls exactly as they are. Rewriting those into LINQ or a HashSet would be tidier, but it could subtly change ordering or allocation, and it would turn a safe rename into a behaviour review.

The same reasoning covers the reordering loop in GetGroupSubGroups. Its inner loop scans the whole list, so the result is not a strict ascending sort, and the existing comment warns callers not to rely on one. Changing that belongs in its own change with its own tests, so here I only rename the list it works on. The names index, value, i and j stay as they are, since they are conventional in that loop.

I need to check that the renames introduce no conflicts. In GetGroupAllSubProduct, productGUID is used as the loop variable in two foreach statements. The first sits inside the earlier if block, and the second is inside the using block that comes after it, so they are sibling scopes and C# allows that. The new names must also not shadow fields or properties of GroupController, because a local named subGroups or minX would silently hide a member of the same name. I should search the class for those names before settling on them. The bounds method's parameters are minPoint, maxPoint and centerPoint, so they do not collide with minX and the other new names.

Nothing outside these methods should need to change, because only local names differ and every signature and return type stays the same. The diagnosis log strings passed to AddDiagnosisLogStrMessage stay untouched.

Tests should lock in the current behaviour so the rename can be shown to be neutral. For GetGroupAllSubProduct, they should cover duplicate removal with first-seen order kept. They should also cover an asymmetry: empty strings are filtered only when reading subgroup products, not the group's own Products. For GetGroupSubGroups, a test should record the resulting order for a small mixed-Level input. For the bounds helper, no objects should give (0,0) for min, max and centre, and x bounds of -50..150 with y bounds of 0..80 should give a centre of (50, 40), as the existing comment states.